The report builder's row type uses names that hide what its fields hold. `Ordinal` is the board number that rows are grouped and sorted by, and that is printed as the first column. `Offset` is the bridge score from the contract. Anyone reading the share calculation or the plus/minus columns has to work this out again, and the comments repeat the old wording. The fields and the comments should use bridge terms (board and score) so the code reads the way the report is understood. The report output must not change at all.

The nested private class `ReportRow` has an `int Ordinal` and an `int Offset`. Each use shows what they really are. `Ordinal` is filled from the start..end range loop for split rows and from the `bc()` column for played rows. `DistributeShares` groups by it, the final ordering sorts by it, and both CSV branches print it first. `Offset` is set to 0 for blank contracts and otherwise to the result of `ScoreHttpServer.CalculateBridgeScore`. Rows on a board are compared on it, and it picks the plus or minus column. So these are the board number and the contract score. The generic names only make the reader map them back. The ordering code already builds `tb` tuples whose members are read as `t.Board` and `t.Sira`, so the word "board" is already in use right next to a field called `Ordinal`.

I will rename the fields rather than add explanatory comments. Comments would leave every call site still reading `row.Ordinal` and `row.Offset`. A rename carries the meaning wherever the field appears. `ReportRow` is a private nested class, so the rename stays inside this file and no caller elsewhere needs to change. I'll also rename the split-row loop variable from `ordinal` to `board`, because it is assigned straight into the field, and keeping the old word there would undo the point of the change.

The comments have to follow the rename. The note about blank contracts says they "score a zero offset". It should say they get a zero score and still take part in the board comparisons. The comment in the pairwise loop should describe the second side's value as the negated score. The comment above the plus/minus columns should talk about zero scores being printed in the plus column. Other comments, such as the one on `maxCount` and `minCount` and the one on ordering within a board, already use "board" and can stay as they are.

Behaviour must stay exactly the same, so I need to check the logic carefully during the rename. The loop guard `start > 0 && board <= end` keeps its bounds. The pairwise comparison still adds 2 for a higher value and 1 for a tie. The second side still compares the negated values, so its ordering is reversed. `row.Score >= 0` still sends zero to the plus column, and negative scores are printed negated in the minus column. `CalculateBridgeScore` still receives the board number as its first argument, since the board can matter for vulnerability. The `IsRange` filter in `DistributeShares` and the `!row.IsRange` guard on the score columns are unaffected.

I won't touch the `StringTable` calls, the column keys, or the naming of the `tb` tuple. They are outside this change, and the goal is only to make the fields readable. If any code outside this file reflects over or serializes `ReportRow` by field name, it would break. That seems unlikely for a private class, but it is worth a quick search before finishing.

A test should pin down the output. Given the same input rows, including a blank contract, a negative score, a zero score, and a split range, the generated CSV should be byte-for-byte identical before and after the rename. It should also show that the shares computed in `DistributeShares` are unchanged for boards with fewer rows than `minCount`.